On Mono, picking the end cell of a range in the main window's data grid sometimes fails. The user clicks a start cell, scrolls the grid with its scroll bar, then Shift-clicks a row far down. The grid doesn't register Shift, so the click replaces the start cell instead of setting the end cell. Holding Shift while clicking should always set the end cell, whether or not the scroll bar was just used.

Today dataGrid_CellMouseClick decides between "start cell" and "end cell" from the mouse button and the ShiftKeyDown field. For a left click with ShiftKeyDown false, it takes the start-cell path. ShiftKeyDown is probably maintained by the grid's KeyDown/KeyUp handlers. Under Mono, after the grid's scroll bar has been used, the grid raises no KeyDown for Shift. The field therefore stays false even though Shift is physically held, and the Shift-click is treated as a plain click.

The simplest fix is to also read the live modifier state at the click. Control.ModifierKeys reflects Mono's key table even when the grid missed the KeyDown. So at the top of the handler I OR `(ModifierKeys & Keys.Shift) == Keys.Shift` into ShiftKeyDown. I use an OR rather than a plain assignment so the flag isn't dropped when it was set correctly through KeyDown. This leaves the existing KeyUp path in charge of clearing it, and I keep the rest of the handler's logic unchanged. Chasing focus handling around the scroll bar would be more invasive and depend on Mono internals.

The test should reproduce the missed event without any real keyboard input. It clicks (4,1) to set the start cell, then clicks (0,5), which must not change anything, and checks that label1 shows "col 4 row 1" and label2 shows "not set". Next it sets the Shift entry in XplatUIX11's Keyboard key_state_table directly, so no KeyDown reaches the grid, and clicks (4,600). label2 must then read "col 4 row 600" and label1 must stay unchanged. The key table has to be reset in a finally block so a failure doesn't leak Shift into other tests.